The signup step and the height slider handler in the assessment view model are harder to read than they should be. In the signup method, the local names are noisy and one is misspelled (an underscore-prefixed "UserSigupSign" name for the signup request, and a "_DataSetRequestModel" list), which looks like a field and obscures what each variable holds. The height handler divides the slider value by a variable that is always 1 before rounding, which serves no purpose. I want both cleaned up so the code says what it does, with no change in behaviour: the same request is sent, the same data is saved, and the same height is shown.

In the signup method, a list of `Dataset` entries is built for question IDs 1020 through 1050: gender, birth year, and two zeros. That list is attached to a `SignupRequestModel`, which is passed to `SignupUserAsync`. On success, the same request object is serialized to JSON and stored under "SignupData", along with "CustomerID" and "HasStartedAssessment". The locals carry an underscore prefix, which this code otherwise uses for nothing local, and the request variable's name is misspelled. Readers can easily take them for fields or misread what they hold. Renaming them to `dataset` and `signupRequest` fixes that. The rename has to cover every use: the four `Add` calls, the `Dataset` property assignment, the service call and the serialization call. Missing the serialization call would fail to compile, so the compiler will catch any stray reference.

I'm keeping the shape of the code otherwise. I could collapse the four `Add` calls into a collection initializer, but that goes beyond a rename and makes the change harder to review. The serialized JSON depends on the object's property names, not the local variable name, so the stored "SignupData" is unchanged.

In `ExecuteHeightValueChanged`, `digits` is fixed at 1d and the new slider value is divided by it before `Math.Round`. Dividing a double by exactly 1.0 returns the same value, so removing the variable and rounding `NewValue` directly gives identical results. That includes the midpoint case, where `Math.Round`'s default banker's rounding is unchanged. The later feet and inch computation from `height` is untouched. The variable may once have been meant as a step size, but nothing here varies it, so it is dead weight.

Since behaviour must not change, the checks are about equivalence. A test should confirm that the signup request sent to `IServiceModule` still carries the four dataset entries with the same IDs and answers, and that "SignupData" holds the same JSON. For the height handler, feeding values such as 70.4, 70.5 and 71.5 should produce the same `CustomerHeight` and the same feet and inch split as before.